The adapter contract's trading-mode enum only has the values used by the 024 callers, such as Api. The 128 components (OrdPosTrkUtil, AstiEnablementsProvider) refer to modes like atomic, option, pairs trading, quote trading, risk view and spot forex, which the contract can't express. Those members need to exist so that code compiles against the contract.

The enum in this namespace currently ends at Api, whose comment points to the 024 TradingAccountManager. The 128 code needs six more names. OrdPosTrkUtil wants an atomic mode, and AstiEnablementsProvider wants option, pairs trading, quote trading, risk view and spot forex. The values aren't there, so that code can't bind to the contract.

I'm adding them at the end of the enum, each with a short summary comment naming the 128 source, as the sibling enums in this contract do. Putting them last keeps the implicit ordinals of every existing member unchanged, which matters if any value is persisted or cast to an int. I can't reuse an existing member as an alias, as Trail/TrailingOrder does elsewhere, because nothing here means the same thing. Whether each new value needs real handling in the adapter, rather than just existing, still needs a look. A test should check that the existing ordinals keep their values and that each new name parses.